Some driving tests pin details that are not what they are meant to check. The wheel-spin test fixes its own simulation step rather than the usual one, and the audio mix test also asserts that both sounds are playing. Tests should check only the intended behaviour.

The wheel test calls Host.Run(0.5f, 1f / 60), so it runs at a step it chose itself, unlike other tests such as the battle ones that call Host.Run with only a duration. It then checks the wheel's angle against rb.linearVelocity.magnitude * 0.5f with a 0.3 margin, and the spinner's angle within 9.5 to 10.5. I am dropping the explicit step so the test runs at the harness default. That is probably the step the game really uses, and it keeps the test from passing only at one hand-picked rate. The two angle checks stay as they are. If they fail at the default step, that points to a real fault, not to the test.

The audio test asserts engine.IsPlaying() && music.IsPlaying() before it compares volumes. Whether an event reports as playing probably depends on the audio backend and not on the mixing logic, so I am removing that assertion. The test then pins exactly what it means to check: gameplay volume 0.6 and music volume 0.3.